In DelegateForServerNew and DelegateAll, each method builds a TortatiaMessage it never uses. That instance is immediately overwritten by the result of EntityFacade.Create, and the local is then returned. The template update in the other facade does the same thing with a string it stores and then returns. This dead allocation and pass-through variable make the methods look as if they prepare or merge a message. I want them to return the facade's result directly, with no change in behaviour.

Both delegation methods start by creating a new TortatiaMessage called cmMessage. They then build dlgList and at the end assign cmMessage from bl.Create<List<Delegation>>("ACLDELEGATION", dlgList, int.Parse(domainId), null, IUser) before returning it. Nothing between the declaration and that assignment reads or modifies cmMessage. The initial instance is therefore never observed, and the variable only forwards the Create result. I will drop the declaration and return the Create call directly. I prefer that to keeping the local and removing only the initializer, because the declaration sits far from the assignment and invites someone to start populating it. I apply the same cleanup to the template update method, which assigns masterFacade.Update to retDelete and returns it unchanged.

Behaviour has to stay identical. int.Parse(domainId) still runs in the same place, outside any try block, and still throws on a non-integer id. If Create returns null, the caller still gets null, since the default-constructed message was never what got returned. The loop logic, the shared trustee list and the comments about partial failures stay as they are. Callers are unaffected because the signatures and return types do not change. A test should check that the message returned by each method is exactly the one the facade produced for the delegation list. It should also check that a non-numeric domainId still throws.